Some names in the camera statistics code are cryptic or misleading. The StatisticItem field `_si` is opaque. The polling loop also calls each StatisticItem `si`, the same short name used for a StreamInfo, so the two are easy to confuse. The names should say what each thing is, with behaviour unchanged.

StatisticItem keeps the Stream and a StreamInfo. Its Value getter reads `_stream.Statistics[_si]`. In the polling code, a Task.Run loops over StatItems and calls UpdateValue on each element, and that loop variable is also named `si`. So `si` means a StreamInfo in one place and a StatisticItem in the other. I rename the field to `_streamInfo` and the loop variable to `item`. I leave the constructor parameter `si` alone: it is local, and `Name = si.ToString()` stays as it is. A wider rename would only touch more lines without making anything clearer.

This is part of a naming cleanup that also fixes misspellings (FileExsits, _notReachableCamears, GetInterfaceSubnetAdress) and vague locals in nearby files. All of these are private or local, so nothing outside them should break, though I'll still search for any reflection or binding that uses the old names. No test is needed beyond a build. If a test exists, it should still read Value through the same StreamInfo key.